Two validation paths crash instead of reporting a result. A token whose date digits are out of range, such as month 13 or minute 61, makes the check throw rather than simply rejecting the token. An object with a container node but no entity throws a null reference during validation instead of being reported invalid. Both should fail cleanly with the normal outcome.

The token check parses year, month, day, hour, minute and second with Int32.TryParse, which only confirms they are numbers. The existing comment already admits the parts are not range-checked, so the DateTime constructor throws ArgumentOutOfRangeException on impossible values and the exception escapes a method that otherwise returns false. I could range-check each part by hand, but the days-per-month and leap-year rules make that error-prone. Wrapping only the construction and catching exactly ArgumentOutOfRangeException keeps the constructor as the single judge of a valid date and returns false. The comment needs updating to say the token is rejected. Tests should use a month of 13, a minute of 61 and a February 30, and expect false with no exception.

In validation, the branch comparing _NodoContenedor.IdEntidad with _Entidad.Id dereferences _Entidad without checking it. When a container is set and the entity is null, I treat it as a mismatch and let the existing invalid branch handle it. A test should confirm Valido is false there and that the earlier e-mail check still runs first.